The demineralisation project editor has almost no tests for its sizing results. The existing save test only checks that Save stores every step; nothing checks that moving between steps stores nothing first. Nothing covers the cation resin volume, the vessel diameters, the hydrochloric acid quantities in step 6, or the tower diagram. The diagram's legend reads the wrong column of step 5 for strong-resin vessels. I want tests that pin these results, so that wrong figures in a customer's design are caught. The legend must show each vessel's own figures.

The one editor test that goes through every step currently fills the raw-water analysis inline. It presses Next and takes the first feed form from `FeedFrmList`. It then focuses each `DecimalTextBox` in turn, sets its value and clears `ActiveControl`, so that the step takes the value. Each new test needs that same feed, and one needs a different service flow to reach another row of the mixed-bed table. So I am moving the loop into a helper that goes to step 2 and takes the flow as a parameter. The existing test calls it with 100 and the mixed-bed test with 110. Everything else in the analysis stays fixed. The same test also gets a check just before `btnSave_Click`: every table except the first must have no rows for the project id. Walking with Next must not save anything early.

For resin volume, I do not want to copy the capacity table into the test. Instead I ask `LabDB.GetDB02` for the capacity, using the values the steps display: resin type, regenerant, process, specific consumption, and a `FeedDataHelper` on step 5. I set the safety factor to 1.2 in step 3. Then I expect the ionic load times 1.2, divided by the capacity, rounded up to whole 25-litre units. I also assert that the result differs from the same formula without the factor. Otherwise a calculation that ignored the factor could still pass when both results round to the same 25 litres. The test also asserts that the capacity and the load are positive, so it cannot pass on zeros.

The cation and anion vessels have no table diameter. The diameter is the inner diameter for a 3.5 m bed, computed as the square root of the volume over 2748.893 for cation and 2747.5 for anion, times 1000. The rubber lining is added twice and the sum rounded up to 10 mm. Each vessel uses its own volume and lining from column 2. The mixed bed is different: it takes the TB_MMDB05 row for the next flow up, so 110 m3/h should give the 125 m3/h row and 1800 mm. That fixed value is why this test uses 110 instead of 100.

For the regenerant, step 6 should show the specific consumption, the resin volume, the 100 % acid in kg, the amount as supplied at 35 %, and the litres after dividing by the specific gravity from step 4. I compare the litres with a precision of 2, because they are computed from an already rounded figure. The harder case is a change: going back to step 4, typing 100, and moving forward again must carry the new value through steps 5 and 6. Setting `EditValue` may not behave like a user's edit. So the helper focuses the inner `TextBox`, sets its text and leaves the control. I also assert that the tab index is 5, so a failed step change does not look like a wrong amount.

For the diagram, I build a `DeviceConfig` with a draw flag that shows WAC, SAC1, DG, SBA and MBP. I give it three bound diameters: 1200 for cation column 1, 2130 for cation column 2, and 2610 for anion column 2. The legend currently maps SAC, SBA and the layered vessels to column 1, so SBA would show the wrong diameter. I am changing `GetLegend` so that the weak resin reads column 1 and every strong or layered vessel reads column 2. Layered vessels also list the weak layer they hold, which means `ResinLegend` takes an extra parameter. The test checks several things: the visible pictures, that each has an image, the path for SAC1, that the first device is drawn large at once, and the value shown after each click on SAC1 and SBA.

I still need to confirm that `PicArray`, `GetFilePath` and `DrawSchematicDevice` are reachable from the tests. I also need to confirm that the `SetValue` and `GetValue` extensions come from the `Velvavo.Biz.Common` namespace I am importing.